The friend-screen tests each rebuild the same scene by hand: view settings, popup manager, the colosseum icon loader and the tween entity. Two of them also repeat the same wiring of the friend request page, its row prefab and the accept-all popup. Two also capture console output around a pager tap in two different hand-written ways. Each copy can drift on its own, so a fix to one is easily missed in the others. I want the shared setup and the console counting to live in one place, with every test checking exactly what it checks now.

Three tests build a `FriendScene` game object step by step. Each calls `Scenes.ViewElement` and `Scenes.PopupManager` and adds `ColosseumIconLoader` and `UITweenEntity` pages. The first test and the block/request paging test also set up a `FriendRequestController`. Each one gives it a `UserList` child holding a `FriendRequestUserList`, points `objUserList` at it, makes the `RequestRow` prefab with the unit icon prefab, adds a `Button` to `buttonAllBundle`, and wires a `FriendRequestPopBundleControl` into its popup inner. The pager test and the paging test each count console lines written during a next-page tap. The pager test swaps `Console.Out` inside its outer try/finally. The paging test has its own StringWriter and try/finally inside the `nextPageReads` lambda.

I'll move the four scene steps into one helper that returns the scene. Only the first test needs an `ItemIconLoader`, so it stays out of the helper and that test adds it itself. The request-page wiring goes into a second helper. It takes the scene and the icon prefab and returns the user list. The tests still need the controller, so it comes back through an out parameter, which the callers declare first and then pass. I'd rather not return a tuple or a small holder type for a value only two callers use. The `popupButton`/`UserDetail` wiring is used by only one test, so it stays there.

For the console, one helper takes the step to run and a line predicate. It swaps `Console.Out` for a StringWriter, runs the step, puts the old writer back in a finally, and returns how many newline-split lines match. The paging test's lambda then becomes a call to it with the `db/RelationshipData.db` predicate. In the pager test the captured block is the tap, the wait for `u88`, and the settle loop. Its result goes into a local `downloads` that is asserted after the outer try/finally. That outer finally then only unhooks `logMessageReceived`. Console capture starts at the same point as before, just before the tap. It now ends as soon as the step returns instead of in the outer finally, and that is fine because nothing after the step writes anything we count.

There is one ordering change to check. In the first test, the `FriendRequestPopBundleControl` wiring used to run after the `UserDetail` popup was set up. With the helper it runs before. The two touch different popup objects (`buttonAllBundle.objPopupInner` and `popupButton.objPopupInner`), so the order probably doesn't matter, but I'll confirm `SceneKit.Wire` doesn't depend on the detail popup existing. Also, the pager test used its scene only for `Page<FriendListController>` once the helper does the rest, so passing the helper's result straight to `Page<FriendListController>` is enough there.

Nothing outside this file needs to change. The helpers are private statics next to the existing `Page<T>` helper, and they use `SceneKit`, `Scenes` and the same component types as before. `Console`, `StringWriter` and LINQ `Count` are already used in the file, so no new usings are needed.

The assertions stay exactly as they are. The first test still shows requests with icons, accepts one, and sees it in the rebuilt friend list. The pager test still expects no exceptions and exactly one `[server] GET` line for `/u601.png`. The paging test still expects one relation-store read per next-page tap, for both the block list (`u88`) and the request list (`u90`). If all three pass unchanged, the refactor kept their behaviour. If the pager count ever reads zero, that would mean the capture no longer covers the tap.